The search and navigation queries in our service models break when the session ID is not a plain number. Each model builds its stored-procedure or function call by pasting the session ID straight into the SQL text, so a string-style ID (letters, hyphens and so on) produces invalid SQL, and search, first/last and previous/next navigation fail. The session ID should reach the database as a proper string literal, and a missing session should still arrive as NULL. This has to hold for every model that passes the session ID, not only one screen.

Right now the five query builders in this model (paged search, first record, last record, previous entry, next entry) all build an `exec` of `SysDataSP` by string concatenation. `@UserFK` and `@SessionID` are both appended raw from `Utils.GetSessionValue`. That works for `UserEntryID`, which is numeric. `SessionID` is probably a string token, though, and a bare token after `@SessionID=` is not valid T-SQL unless it happens to be a number. So the whole statement fails to parse. The `@Search` parameter already goes through `Utils.valNull`, but the session ID does not.

My fix is to wrap the session value in single quotes at the point of concatenation, but only when a value exists. A null session has to keep producing a bare `NULL`, not the string `'NULL'` or `''`, because the procedures probably test `@SessionID IS NULL`. I want that behaviour in one `Utils` helper, `SingleQuotesExceptNull`, which I call around `GetSessionValue(Sessions.SessionID)`. I'm not reusing `valNull` with its quote flag, because I'm not sure how it treats an empty value, and I want the session rule to be explicit. I'm also not converting these builders to parameterized commands. That would touch every call site and the code that executes the strings, which is a much bigger change than this fix needs. The helper should still double any embedded single quote so the literal cannot terminate early. I need to check that it does.

The same raw pattern is copied across many models in `ErpWeb.Services.Models`, and fixing only this file would leave the bug everywhere else. The forms differ. Some use named `@SessionID=`, one uses `@p2=`, some pass positional arguments to `EXEC`, and some call a table-valued function as `Main.<Name>(SysDataSP, user, session, ...)`. A few go through the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. All of them need the same wrapping, and `UserEntryID` stays unquoted everywhere. I still need to search the project for any remaining `GetSessionValue(Sessions.SessionID)` concatenations I might miss.

A test should build each query string with a non-numeric session ID in the session and assert that it appears as `'…'` after `@SessionID=`. It should also set the session ID to null and assert a bare `NULL` with no quotes. A third case should use an ID containing a single quote and check that the quote is doubled. Finally, the test should confirm that the `@UserFK` segment and the positional order in the function-call forms are unchanged.